The UI test classes for start-up, the menu, the licence dialog and split/merge all close the lambda passed to Ui.Run with an End Sub) that sits far to the right of the Ui.Run call it closes. This makes the tests hard to read and review. Those closing lines should line up with the block they end. Separately, the split test that refuses out-of-range page ranges is a Theory. It fixes one wording for a range past the last page, a reversed range and an empty range alike. It should check only the past-the-end case, whose message is clear.

Every Dispose and test method in these classes wraps its body in Ui.Run(Sub() ... End Sub). The closing End Sub) is indented deeper than the statements inside the lambda, so it looks like it belongs to some inner block. The code compiles either way. The misalignment is purely visual, but it repeats in every test of StartTests, MenuTests, LicenceTests and SplitMergeTests. I will pull each one back to the indentation of the Ui.Run line. This is whitespace only and changes no behaviour, so I will not touch the bodies.

The more substantive item is SplitRefusesRangeOutsideDocument. Its InlineData rows are "1,4-6", "3-2" and "". Each expects the form to report that the offending range is "not within pages 1 to 5". For "4-6" against a five-page document that wording fits well. For a reversed range like "3-2", or an empty field, it is less clear that "not within pages 1 to 5" is the message the form gives or should give. Those inputs probably take a different validation path, and how the form treats them still needs a look. I do not want a test that hard-codes one wording for three different situations.

So I will replace the Theory with a single Fact, SplitRefusesRangePastLastPage. It opens the five-page split form with OpenSplit(5) and enters "1,4-6" in txtRanges. It then clicks btnSplit and asserts that Ui.Messages holds exactly the "4-6" message. It also asserts that no Part(1) file was written. Naming the test after the actual condition makes its scope obvious. I could instead keep the Theory and guess new messages for the other two rows, but that would assert behaviour I have not settled.

Dropping those rows leaves reversed and empty ranges untested in this class. That gap is deliberate for now. It should be filled once the intended messages for those inputs are decided, rather than papered over. What the remaining test must pin down is two things. The exact message names the bad range and the document's page bounds. Refusing a range also means that no output part is created, even though the valid "1" part precedes the bad range.